Callers currently have to write the static-class form to check a WPF Key, calling IsUrlReserved or IsUrlUnsafe with the key passed as an argument. We want to ask the key directly (key.IsUrlReserved(), key.IsUrlUnsafe(code, shift)) so key-handling code reads naturally and more consistently at call sites.

Both IsUrlReserved(Key) and IsUrlUnsafe(Key, int, bool) are public static methods in the Brinotec.Client.Infrastructure.Util namespace, and each takes the Key as its first parameter. That is exactly the shape an extension method needs, so marking the first parameter with `this` is enough. Their logic does not change: IsUrlUnsafe still reads Keyboard.Modifiers to decide whether Shift is the only modifier. I need to confirm that the containing class is static and non-generic, because the compiler only allows extension methods in such a class.

The old static call syntax keeps compiling, so existing callers don't break. Where call sites change, I move them to the instance-style syntax, and any file that uses it needs a using for the Util namespace. A wrapper or a new class would add indirection for nothing. I also need to check that no other extension method with the same name on Key is in scope, since that would make calls ambiguous. A test should show that both call forms return the same result for a reserved digit such as D1 and for D7.